Menus and toolbars refresh their command state every time the main window's dispatcher goes idle. That happens constantly, even when nothing the user did could have changed any command's state, so the UI does a lot of needless refresh work. State should instead be refreshed only when the UI is idle after input or focus changes, plus once at startup so menus and toolbars are right before the user touches anything.

Right now `Initialize` checks `window` for null and subscribes `Dispatcher_Inactive` to `window.Dispatcher.Hooks.DispatcherInactive`. That handler gets the command target and walks `clients`, asking each registered `IUIUpdate` to update. `DispatcherInactive` fires whenever the dispatcher's queue drains. That includes work driven by timers, rendering or background posts, so the full client walk runs far more often than command state can change. WPF already has the signal I want in `System.Windows.Input.CommandManager.RequerySuggested`. It is raised at background priority after input or focus has been handled, which is exactly when enabled or checked state is likely to have moved. I could throttle the dispatcher hook instead, but that would still be keyed to queue activity rather than user activity.

WPF holds `RequerySuggested` handlers weakly, so I keep the `EventHandler` in a field. Otherwise it could be collected and updates would silently stop. Without input the event would never fire, so I call `InvalidateRequerySuggested` once during `Initialize` to get the first update. Once the dispatcher is gone, `window` is no longer used, so I drop its null check; the parameter stays so callers don't change. One consequence to check: command state that changes without any input, for example from a background operation, now needs someone to call `InvalidateRequerySuggested`. I should look for places that relied on idle-driven refresh.

Tests should cover three things. Clients get one update after `Initialize` with no input. A later requery also triggers an update. Updates keep arriving after a forced garbage collection.